Several toolbar commands in the medical-record document editor view model, EditPatientBLDocFgmVM, are bound to On…Command handlers that probably do not exist or do not do the real work. These are insert element, save as template, import template, save as personal template, resync header and footer, insert orders, insert exam items, and the select-all, invert and cancel-select buttons. Clicking them should run the editor operations the view model actually implements, so doctors can insert, save and import template content again. The commands should keep their current 500 ms repeat guard.

Today the constructor builds each ActionCommand from a matching On…Command method: OnInsertTECommand, OnSaveAsTemplateCommand, OnImportTemplateCommand, OnSaveAsTemplateElementCommand, OnReSyncHeaderFooterCommand, OnInsertYiZhuCommand, OnInsertYiJiCommand, OnSelectAllCommand, OnInvertSelectCommand and OnCancelSelectAllCommand. The real behaviour probably lives in other methods of the class. I need to look at each of those handlers to confirm. Other view models in the same area have the same pattern, and there the commands are also being pointed at the methods that do the work.

I won't write new wrapper handlers. I'll bind each command directly to the existing operation. InsertTECommand goes to OnInserDeCaseModel, ImportTemplateCommand to OnInsertCaseModel, SaveAsTemplateElementCommand to SaveAsMySelfTemplate, and ReSyncHeaderFooterCommand to RefreshHeaderFooter. All four take no argument, so they become lambdas that ignore the command parameter. SaveAsTemplateCommand takes the parameter and goes straight to DictCode_SingleSaveAsTmplCmd. InsertYiZhuCommand and InsertYiJiCommand need the parameter too: o goes to IssueFormat and to InsertYYByMix. IssueFormat returns a value, probably a Task, which I discard with a discard assignment. That makes it fire-and-forget, so any failure inside it has to be handled in IssueFormat itself, and I should check that it does. The selection commands go to OnCheckAllCommand, DictCode_SingleDone0 and OnSelectCaseModel. The purpose of the last two names is unclear. Before I commit, I should confirm that DictCode_SingleDone0 really inverts the selection and that OnSelectCaseModel really clears it.

Every rebound command keeps its 500L interval. The ones that passed null as the third argument still do. RefreshCommand, InsertTiWenCommand, HistoryCommand, the IsOpenSpecial toggle and InsertProtectTextCommand stay as they are. Once the bindings move, the old On…Command methods may have no callers left, and that needs a look. The XAML bindings use the command property names, which don't change, so the view should need no edit.

A test should run each rebound command and check that the intended method runs. It should confirm that InsertYiZhuCommand and InsertYiJiCommand pass their parameter through unchanged, and that the parameterless ones work with a null parameter. It should also check that a second run inside 500 ms is still suppressed.